When the scene's AllVisuals collection contains no ToothGalronexVisual3D, this code path throws from First() and the operation fails. With no tooth visuals present, the setup-step handling should be skipped quietly, and everything else should keep working normally.

Right now the code takes AllVisuals.OfType<ToothGalronexVisual3D>().First() and uses that tooth's Aligners to build lastSetupasAligner. It keeps aligners where IsSetup is true and Key is greater than 0. If no tooth visual exists, First() throws InvalidOperationException before the Count check is ever reached. An empty scene, or one that holds only non-tooth visuals, is a plausible state, so the exception is the bug.

I'll switch to FirstOrDefault() with a null-conditional on Aligners, so the list comes out null when there's no tooth. I'll then guard the block with lastSetupasAligner?.Count > 0, which is false for null. That skips the whole block, the same as an empty list does today. Wrapping it in a try/catch or adding a separate Any() check would also work, but the null-propagating form keeps the existing shape in one expression. Inside the block the list is non-null and non-empty, so the later OrderByDescending(...).First() stays valid. The comment should say null instead of throws. A test should cover AllVisuals with no tooth visuals and expect no exception and no setup changes. It should also cover a tooth whose only setup aligner has key 0 and expect the block to be skipped.